The Order mapping test checks CustomerId's property name, parameter type and direction with three separate assertions. When one fails, the others never run, so a broken mapping shows only part of the mismatch. I want one check that reports all three values together.

Right now the test for Order first checks the column order: ORDER_ID, BRANCH, CUSTOMER_ID, SELLER_ID. It then checks mappers[2] three times in a row, for Property.Name, ParameterType and Direction. xUnit stops at the first failing Assert.Equal. If the default parameter type drifts, I learn nothing about the direction. I will compare an expected tuple of ("CustomerId", Field, InputOutput) with a tuple built from the mapper. A failure then prints both triples in full. The geocoding tests are moving to the same style, so this keeps things consistent.

The ColumnAttribute constructor no longer sets ParameterType to Field. That makes this check more important. The test should still pin Field for CustomerId, which probably holds because Field is the enum's default value, though I should look at that. It should also pin InputOutput, which the constructor still sets.